When the map is built without an environment manager, the environment's sound player quietly gets none of the object sounds. Driving the bulldozer into trees, bushes, stones, grass, craters, the dinosaur or the UFO then plays nothing, and nothing reports a problem. A missing environment manager should surface as a failure during map setup instead of as silently missing sounds.

Right now `AddEnvironmentSounds` is deferred from map setup. It checks `map.EnvironmentManager` for null and only then looks up the "soundPlayer" `TkSoundHelper` and hands its `SoundPlayer` the `EnvironmentSounds` at volume 1f. If the manager is absent, the method simply does nothing. That guard hides a broken map. The deferred call runs after the rest of setup, when the environment manager is expected to exist, so a null there means something upstream went wrong. Because the sounds are only missed later in play, the cause is hard to trace.

I'll drop the guard and the helper. The deferred lambda will call `Sounds` directly on the looked-up player. A missing manager or sound player will then fail inside the lookup, probably through `Get`'s own reporting or a null dereference, at setup time. I could keep the helper and throw explicitly, but it would be a one-line wrapper and add nothing. I'll move its explanatory note, that the player belongs to the world part, onto the `EnvironmentSounds` doc comment. Tests should pin down that the bulldozer driven west plays every hit sound: tree, bush, stone, grass, crater hit and eruption, dinosaur and UFO.